When an inspector sends an edited photo while the network is down, the app should not leave them stuck. It should warn that there is no network, still let them choose the status, and let them go back to the edited map page without a second warning.

The flow under test runs through several screens. The inspector enters follow number 2 and taps Bekijken, saves twice, then takes a new photo and taps sendButton. If the server can't be reached at that moment, the edited map probably can't be fetched or uploaded. I don't yet know exactly where the current code goes wrong. It may stop, loop back, or raise an alert again when the user returns, so the page handlers on the send and back paths still need a look. What I want is clear: a "Geen netwerk" alert after sendButton, ChooseStatusPage after the user answers Ok, and after "tap Terug" a ShowEditedMapPage with no alert on it.

The test needs the server to drop in the middle of the run. I do that the same way another test reads the database mid-run: I cast the string steps to object and insert a System.Action that calls server.Stop before the send step. The assertions should pin down the alert text, which page comes after Ok, and that the last screen is ShowEditedMapPage with no "-- alert" on it. That last check keeps a repeated offline warning from slipping back in.